Sound calls throughout the game pick clips by bare numeric index, such as the lane-change sound in the bot car logic. This makes it hard to tell which clip plays and easy to pick the wrong one. Calls should name the clip they mean, so that sound wiring can be read and checked at a glance.

In RunBotLogic, when the bot car shifts to a new lane left or right, the code snaps the controller to bouncePosStart and calls SoundLogic.self.Play with AUDIOKIND.AUDIOCARFX and the literal index 2. Nothing there says that 2 is the line-move clip. The same pattern runs through other callers: index 0 for the start sound, 3 for the stop, 5 for accel, 7 for the klaxon. Anyone reading the code has to look the numbers up in the sound setup.

I want each kind to have a named enum on SoundLogic, with AUDIOCARFX.LINEMOVE for this call, cast to int at the call site. Casting keeps the Play signature unchanged and keeps every other caller compiling. Retyping Play per kind would mean a much larger change.

The main risk is an enum value that doesn't match the clip order in the inspector. LINEMOVE has to equal 2, and the other values have to match the old literals. Both lane-change branches need updating, and I should check the remaining Play callers for stray literals. A test should confirm that each named value resolves to the same index the literal did.